The fight simulation skips parts of two PvP flows that the real client shows. When a rank arena match is settled, it jumps straight to the settlement screen. The real game first shows the result banner with the seconds left in the fight, and that banner then hands on to the settlement. A 3v3 arena challenge also never shows its own loading screen and falls back to the PvE one. Both flows should match the client so that tests walking through them from the menus check real behaviour.

Today the settle answer for BattleKind.RankArena stores the PK score and calls ShowEnd with "UGUI_ugui_pvpRankSettlementCtrl" at once. The loading-screen switch has no case for BattleKind.Fight3v3, so that kind gets LOADING_PVE. I want the settle step to show "UGUI_ugui_pvpRankResultCtrl" instead, passing the remaining match time as whole seconds from game.MatchFightTimer.GetRemainingTimeToSecond(). It should also record the settlement as s_endCtrl rather than showing it directly. The banner ends by handing on, and the settlement is what ends the fight, so the settlement has to stay the end screen. I still need to check that s_endCtrl is really read when the banner closes and not only by some other path.

For 3v3, naming "UGUI_Fight3v3LoadingCtrl" in the switch is not enough by itself. That loading screen probably reports completion through RESOURCE_CLIENT_END rather than the cancel message the versus loading uses. So I'm also subscribing OnLoadingDone to it, removing first as the nearby UI_LOADING_CLOSE registration does to avoid double listeners. I should confirm that OnLoadingDone copes with being reached from this message as well.

Outside this file, the result banner has to join END_SCREENS. The rank arena test should assert that the banner shows and then that the settlement follows. The 3v3 test should reach the challenge through the real pvp entry and the 3v3 main screen, and assert that the 3v3 loading shows before the team fight starts.